The recurrence logic for CRM notes still branches on the old IntervalType values (Daily, Weekly, Monthly, Yearly). Product shelf-life code, by contrast, matches the "INTERVAL" parameter against EnumIntervalType. The notes code should match on the same shared interval enumeration. Then the next-due-date calculation for daily, weekly, monthly and yearly recurrences reads the parameter the same way across modules and does not depend on a separate, duplicate enumeration.

When a recurring note is closed and its follow-up is built, the code resolves typNotes.RecurrenceIntervalID through clsParamVar.GetEnum with "INTERVAL". It then selects on IntervalType.Daily, Monthly, Weekly or Yearly. In each branch an invalid TxnDate is first reset to today plus one interval, and NextDueDate is TxnDate plus one more interval. Weeks are counted as days times 7. Any other value returns the object unfilled. The other interval consumers, such as the product use-by calculation, are moving to EnumIntervalType.Day/Week/Month/Year. So the cleanest fix is to make this Select use that same enumeration rather than keep a second one alive or map between them. I am only swapping the case labels. The date arithmetic and the fallback for unknown intervals stay exactly as they are.

The real risk is numeric. Select Case compares the value GetEnum returns, so each EnumIntervalType member must have the same underlying value as the IntervalType member it replaces. I still need to check that the two definitions line up. The GetEnum call here uses its short overload, while the product code passes ReturnTypes.NumField1 and False, so it is worth confirming that this returns the field EnumIntervalType expects. A test should cover a note for each of the four intervals, with both a valid and an invalid due date. For Daily with interval 3 and no valid date, it should show TxnDate at today+3 and NextDueDate at today+6. It should also show that an unrecognised interval still yields the unfilled object.